After I import agglomerations from a text file and then open one of them on the Agglomerations screen, changing a field such as the name and saving does not reach the database. An imported row should be editable on its screen the same way a row entered by hand is. This breaks the usual workflow of importing data and then correcting it.

In the ODBC branch of the parameter builder, a parameter takes the DbType it is given unchanged, so a Date parameter is written without its time part. The screens' data adapters probably locate the row they update by comparing its original column values, dates included, and they pass those dates as date and time. The update then probably matches nothing, so the edit is lost. Rows entered through the screens stay editable because they are written the same way the adapters look for them. The fix I want is to write Date values as DateTime in the ODBC branch, so import and screen agree. I prefer that to changing each screen's adapter, because this is a single shared path. The other connection branches still need a look.

Tests need a scenario that goes through the UI. The test resets the database with a period and imports one agglomeration line. It sets UWWTDBaseCtrl.CurrentRep and starts the main form. It clicks through butData and butAgglomerations, types "Wien" into mtxtAggloName, and saves through linkLabel1 while handling any messages. It then asserts that aggName in T_Agglomerations is "Wien". The form is closed in a finally block.